Opening the week model dialog while the day models can't be loaded (for example, the back end is unreachable) crashes the whole app. The failure should instead be reported to the user as an error, and the dialog should simply not open.

Show is an async void method. It resets focus and the id provider, then awaits LoadModelDataAsync directly. If loading the day models throws, nothing catches it. Because the method is async void, the exception escapes to the synchronization context and takes the app down. Wrapping the call in a local try/catch would stop the crash, but the user would see nothing. So I'll route the load through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That gives the usual waiting state and probably the standard error toast. A non-null result means it failed, and in that case I return early. The early return comes before _closedCallback is stored and before IsVisible is set, so the dialog stays shut.

A test should open the dialog with the day model service pointed at an unreachable endpoint. It should assert that an Error toast appears and that no windows are open.